Arcs whose centre is not on the x axis come out wrong: their start, middle and end points land off the circle, and their bounding box sits a radius too high. Angle dimension lines and their text have the same problem away from y = 0. Any centre position should give correct geometry and bounds, so drawing, hit-testing and redraw regions line up.

The arc constructor seeds mStartAnglePoint, mMidAnglePoint and mEndAnglePoint at (X + r, 0) and then calls Geo.DrivePoint_DEG to turn each one about mMPoint. The seed is one radius to the right of the centre only when Y is 0. For any other centre it starts at the wrong distance and angle, so all three rotated points miss the arc. I seed each one at (X + r, Y), so the rotation starts exactly on the circle at 0°. SetMinMax builds minY and maxY from those points, then sets _Bounds.Y to minY - _Radius but keeps the height as maxY - minY. That subtraction looks like a patch over the bad points. It moves the box up by r without making it taller, so it no longer encloses the arc. Once the points are right, _Bounds.Y should just be minY.

The angle dimension code makes the same assumption. Linie(0) to Linie(3) and TextPunkt are built at y = 0 and then driven around P0. Those need P0.Y added the same way, or they drift for any dimension not on y = 0. Other places that seed at 0 before a DrivePoint call probably need a check too. A test should use a centre with nonzero Y and check that all three points are r from the centre at the expected angles, and that the bounds match the extents of those points. A centre at Y = 0 should give the same points as before.